Test fixtures for the phone UI each keep their own copies of the tap-and-wait and cart-line helpers, and those copies have drifted apart. In this base class, TapBelow and TypeBelow can only reach the first matching element below a product's cart line, so a product with several quantity fields cannot have its second field set. Bring one shared, fuller version of these helpers into the base class so every test class uses the same behavior.

In this base class, TapBelow finds the line ending in "(label) " plus the product name, takes the first line from that one on containing the text, and taps the element number in its leading brackets. TypeBelow always taps the first "(tap StackLayout)" below the product, types into "(entry)", and confirms with "確認". A cart line with more than one quantity field therefore has only its first field reachable. One subclass already has a version that takes a skip count, and another defines its own Tap that taps and then waits. I will move Tap and the skip-aware TapBelow and TypeBelow into this base class and delete the subclass copies. The other option is to keep patching each copy, which is what let them drift apart. Skip defaults to 0, so existing callers behave as before.

ElementAt throws when fewer than skip+1 matches exist. That is fine in a test, because it fails loudly. If the product label is missing, FindIndex returns -1 and Skip(-1) searches the whole screen. That behavior stays the same here. Tests should pin that skip 1 reaches the second quantity.